Handlers for the grid's page change, cell/row/column selection changes and column sort events currently receive a plain EventArgs. Because of that, code on the page cannot find out which page is now shown, what got selected, or which columns are sorted and in which direction without casting. These delegates should hand over typed event data, so that server code can act on these changes directly.

Right now PageIndexChangedHandler, SelectedCellEventHandler, SelectedRowEventHandler, SelectedColumnEventHandler and ColumnSortedHandler are all declared with the signature (object sender, EventArgs e). The Selection, Sorting and Paging behaviours were only named placeholders, so there was never specific data to pass. Those behaviours are now being built out. The sorting work adds SortDirection and SortedColumnInfo, so each event now has real data. The fix is to type each delegate's second parameter: PagingEventArgs, SelectedCellEventArgs, SelectedRowEventArgs, SelectedColumnEventArgs and SortingEventArgs. I prefer this to leaving EventArgs and making subscribers cast, because a wrong cast would only fail at run time.

This does not break an existing handler method written against EventArgs, because C# lets a method whose parameter is a base type convert to the delegate. The places that raise these events also need a look. PostedChanges.Raise calls handlers through DynamicInvoke with an EventArgs, so the runtime type of the args has to match the new signatures, or the call throws. A test should subscribe to each event, both on the grid and on a band's BehaviorEvents, and check that the argument arrives typed and filled with the page index, the selection, or the sorted columns.